The planet and asteroid-ring editing code in the panel editor is hard to maintain. Several comments in the planet update point to other spots by hard-coded line numbers that no longer match and will drift with any edit. In the asteroid-ring code, local names mislead: one called "first" actually holds the last selected debris, another hides that it is just the ring number, and a single name carries two opposite counts. Please make the comments and names describe what the code really does, so future edits are safe. Editor behaviour must not change.

The planet update in PanelEditor has comments that explain why things happen in a certain order, which is useful. But they point at other places by line number: this.i is "set back at 136 and 372", the bonus divisions are "at 282-307", modules are "parented again at 150-165", and contributions are "put back at 311". These numbers are already a trap. Any insertion above them makes them wrong, and a reader who jumps to the cited line lands somewhere unrelated and may believe the restore step is missing. The reasoning in these comments holds. Only the references break.

I considered updating the numbers, but they would go stale again on the next edit, so that only postpones the problem. Adding named markers or splitting the method into helpers would be tidier, but it is a larger structural change than this needs. The relations the comments describe are all "later in this same method", so wording such as "after those calls", "further down" and "below" keeps the meaning and cannot drift. The comment about the two loops needing to cover the same cases stays, because it is a real invariant.

In the asteroid-ring method the locals are the bigger problem. firstIndex is assigned dTemp.debriID on every pass over the selection, and the comment right above says these values come from the last selected debris. So the name says the opposite of the truth. It is later written into this.i before SelectAsteroidRing, and anyone reading that would assume the first asteroid is being reselected. I'm renaming it lastDebriID. ringMod holds dTemp.ring unchanged and is passed as the ring argument to CreateDebri. The "Mod" suffix suggests it was modified or is a modulus, and it is neither, so it becomes ring. level appears in two branches: when the slider is below count it is how many asteroids to destroy at random, and when the slider is above count it is how many to create. "level" describes neither, and using one word for two opposite quantities makes the branches harder to compare. They become asteroidsToRemove and asteroidsToAdd.

These are local names only, scoped inside the method and its branches. I need to make sure every use is renamed together. That means the loop conditions, the decrements, and both CreateDebri calls that pass the ring value, one for a planet orbit and one for a star orbit, plus the final this.i assignment. Since nothing outside the method can see them, no other file is affected. I'll check that the new names don't clash with other locals in the same scopes. The loop-local debriIndex and orbitDistance are the ones to look at. objectType, objectID and count keep their names because they already say what they hold.

Behaviour is meant to stay exactly the same. The empty-selection case is not changed by this work: lastDebriID still starts at -1, and metalAverage is still computed from a count of 0, as the comment notes. The innerLoops guard with its 10000 limit on the add loop is also untouched. I'm not changing control flow, only identifiers and comment wording.

A test should pin down behaviour that a careless rename could break. Shrinking a ring through the slider should leave exactly the slider value of asteroids. Growing it should add the difference, with every new debris carrying the same ring number as the selection, for both planet and star orbits. After growing, this.i should be the debriID of the last selected debris before the edit. For the planet side, editing the bonus type or amount and then reverting it should leave player totals where they started. That covers the invariant the reworded comment still guards.